Generated appearances for some annotations look wrong. A highlight is painted as an opaque block, so it hides the text it should mark, and it probably ignores the annotation's colour. Note and file-attachment icons do not reliably take their fill from the annotation colour either. Highlights should show in their own colour with the page text still readable through them. Icons should be filled in the annotation colour, and yellow when none is given.

For /Text and /FileAttachment the icon fill now depends on the `stroke` flag: yellow is used only when `!stroke`, and nothing ties the fill to /C. I want the fill driven by the annotation colour directly. AppendColor with the /C array and `false` for a fill colour returns whether it wrote anything. Using that return value gives the annotation colour when /C is usable and keeps the yellow fallback otherwise. The `0 G` black outline stays as it is. For the markup subtypes, AppendTextMarkup builds the quad paths and ends with `f` for /Highlight. No fill colour is set from /C just before that fill, so the highlight probably comes out in a default colour, and it covers the glyphs underneath.

I could use a constant alpha, but a multiply blend keeps the text fully dark and tints only the background, which is how highlighters usually look. So before the `f` I add a `/GS0 gs` operator and the /C fill colour. The form needs matching resources: an /ExtGState holding /GS0 with /BM /Multiply, built in a small helper. I attach these only when `resources` is still null. It is worth checking whether any path reaches the markup case with resources already set, because /GS0 would then be missing. If /C is empty, AppendColor probably writes nothing and the fill falls back to the default. Tests should check three things: a highlight stream contains `/GS0 gs` and its colour before `f`; the form's resources declare the multiply state; and a note with /C gets that fill, while one without gets `1 0.9 0 rg`.